When a spear skill is configured to hold only one spear, computing the spear's slot divides by zero, so the spear ends up at an invalid position. Separately, the readiness check guards the wrong property before the range check reads FacingCharacter. Both cases should behave sensibly.

The spear layout loop computes t as i divided by (_maxSpears - 1) to spread the active spears evenly between startAngle and endAngle. When _maxSpears is 1, that denominator is zero. The float division then yields NaN for i of 0, and the Lerp and the resulting position are garbage. The existing comment even says so. I'll guard the division and, when there is at most one slot, use t of 0.5 so the lone spear sits centred on the arc. That looks more natural than clamping to either end. The smoothing toward the slot stays as it is.

In the ready branch, the early return checks FacingTarget for null, but the range check that follows reads FacingCharacter. A non-null target with a null character would then throw. I'll null-check FacingCharacter instead and fix the comment to match. Tests should cover a _maxSpears of 1 giving a finite, centred position, and a FacingCharacter of null returning early without an exception.